The SoapService client is split across several partial-class files, but this part lives in namespace SoapService while other parts are global. They form separate types and the project doesn't build. The whole client should be one global SoapService class, so every operation and event is reachable from a single instance.

This part wraps SoapService in a namespace of the same name and repeats the class attributes: DebuggerStepThrough, GeneratedCode, DesignerCategory and WebServiceBinding with Name "SoapServiceSoap". The other pieces, like the Tags part and the new file of completion delegates and event args, are declared globally. C# only merges partial declarations in the same namespace, so this part forms a second, separate type. I could wrap every other part in the namespace instead, but most pieces are already global, and a namespace sharing the class's name invites ambiguity. So I drop the namespace here and keep the inner indentation.

Apart from WebServiceBinding, none of these attributes allows multiple use, so repeating them across partial parts fails to compile. Each of those must appear exactly once. The Tags part loses its copy too, so I still need to check which remaining part carries them. The GeoTag part already drops the namespace, and its unclear handler fields (et, eu and so on) already become the real event names. A test should build the project, create one SoapService, subscribe to Blog_GetPostsDatesCompleted and a Tags event on it, and use reflection to confirm WebServiceBinding appears once.